The ticket code no longer builds against the current data-access library. The enums it depends on for search comparisons and synchronization state now use different member names. In several places the ticket class still refers to the old spellings: the equality comparison in coupon searches, and the "synchronized" sync state. Other persistent classes have the same problem. I want the ticket logic to compile again with its behaviour unchanged. That covers coupon lookup by ticket number, the summary refresh after a fresh GDS sync, the post-sync update token, and choosing which GDS answered.

The ticket class builds a BackendParameter with TicketNo in three places: the lazy coupons getter, the synchronous load path, and the asynchronous load path. Each one passes BackendParameterCompareEnum.Equals as the comparison. The class also tests SyncState against SyncStateEnum.Syncronized in four situations. Two are the load-time checks that refresh the summary when the data is under 5 seconds old. One is OnAfterSyncAsync, which adds the "UPDATED:" token. The last covers the GDS lookup, both where the loop breaks at the first synchronized ticket and where KnownFabricName is recorded. Those member names are probably no longer defined by the library enums, so every one of these references fails to compile.

The related classes show that the old names were never consistent. This file uses Equals, while the unused-ticket class uses Equal. This file spells the state Syncronized, which is misspelt, while the unused-ticket class uses Synced. The library now appears to standardise on EQ for equality and Synchronized for the sync state. Other enums move the same way, such as SqlDialectEnum.PostgreSql and DbDateRangePartitioningTypeEnum.Month. So the cause is a rename on the library side rather than any change in meaning. The job is to use the new names and leave the logic alone.

I could keep the old spellings alive through local aliases, such as static constants or a helper that maps old names to new ones. I don't want to do that. It would hide the library's naming behind a second vocabulary, it would have to be repeated in every consuming file, and the misspelt Syncronized would survive. Using EQ and Synchronized directly matches what the other changed classes do, and a later search for these members will find every use.

Behaviour has to stay exactly the same, so I will not touch the surrounding conditions. The summary refresh still requires all of these: a synchronized state, a non-blank PNR, less than 5 seconds since LastSyncTime, and a non-blank fabric name. OnAfterSyncAsync still compares LastSyncTime against both syncStartUtc and context.CreatedUtc. The GDS loop still returns the last attempt, which may be null or unsynchronized, when no GDS answers with a synchronized ticket. The coupon searches still order by CouponNo. One thing I want to confirm is that EQ maps to the same SQL equality as the old Equals. If the library changed the comparison semantics as part of the rename, coupon lookup by ticket number would quietly return different rows.

Other code needs the same treatment: the unused-ticket class, the voluntary-refund classes, and probably more that reference Equal, Equals, Synced or Syncronized. I should search the whole project for every old member name, including the index and partitioning enums, so that nothing is left broken.

The first test is that the build succeeds. After that, a test should check that a ticket freshly synchronized within the 5-second window refreshes its summary. It should also check that OnAfterSyncAsync adds "UPDATED:" plus the ticket number, and that the multi-GDS lookup stops at the first synchronized result and records KnownFabricName. Finally, a coupon search by TicketNo should return only that ticket's coupons, ordered by CouponNo.